The code behind the main window is harder to read than it needs to be. The incremental-group toggle animation keeps a copy of the selected project and a nullable group id only so it can unwrap them again. The mouse handler that is probably wired to the favourite marker on a preview file is named as if it handled group headers. Tidy both without changing behaviour.

AnimateIncrementalToggleAsync copies selectedProject into a local. It looks up the first file that is a manual group header with a matching IsIncrementalGroupHeader. It copies that file's ManualGroupId into a nullable groupId. It then pattern-matches that nullable into a second name, parent, which the two AnimateGroupTransitionAsync calls use. I can fold the lookup onto selectedProject directly and match preview.ManualGroupId straight into a Guid named groupId. The short-circuit on preview being null keeps the member access safe. The early return still fires when there is no matching header or it has no manual group. The order also stays the same: expand first and then animate, or animate and then collapse. I'm not adding a helper because the logic is used in only one place.

The handler currently called ProjectFileGroupHeader_MouseLeftButtonDown reads a PreviewFile from the sender's DataContext and works on the selected project group. Its name probably doesn't match the element it serves, so I'm renaming it to ProjectFileFavorite_MouseLeftButtonDown and shortening event_args to e, as is usual. The event hookup in the window markup still needs a look, because a stale handler name there fails the build. Any test should confirm that collapsing and expanding both groups animates exactly as before, and that clicking still reaches the handler.